Asking the segment manager for a final turn of a type its final-turn pool does not contain should return null, the same way the special-straight lookup already does. This keeps level building from silently placing the wrong kind of segment. That behaviour needs a test.

The existing test in SceneRulesTests fills specialPool with a single Hole segment. It then checks that GetSpecialStraight hands back a Hole for a Hole request and null for a Balloon request. GetFinalTurn on RoadSegmentManager is the matching lookup for finalTurnPool, but no test pins how it handles a type the pool lacks. I want the same guarantee there: a missing type yields null. It must not fall back to some other segment. I still need to look at GetFinalTurn to confirm that is how it behaves today.

I'd rather extend the existing test than write a separate one. I rename it to SpecialStraightOrFinalTurnOfATypeThePoolLacksIsNull and reuse the same manager. I set finalTurnPool to MakePool(RoadSegment.Type.Normal), call Init(1), and assert that GetFinalTurn(RoadSegment.Type.Hole) is null. Using Normal as the only type in the pool makes sure the lookup is really filtering by type. An empty pool would not show that.